Recycled platforms and background pieces keep snapping back to the base sprite whenever they are re-placed during play. This overrides whatever sprite they were given, so a theme's look gets lost. Sprites should go back to the base look only when the factory resets, not every time a piece is reused.

Right now `PlaceOnTop` assigns `basePlatfrom.spriteRenderer.sprite` to every platform it places. `BackgroundManager.Reset` also writes `@base.spriteRenderer.sprite` onto every piece while it stacks them with `SetPositionToTop`. Both calls run during ordinary recycling, probably every time a piece leaves the screen and moves to the top. So any sprite chosen for an individual platform or piece is thrown away on reuse. The cause is that sprite reset and positioning are bundled into the same routines.

I am separating the two. Positioning stays in `PlaceOnTop` and the background stacking loop, which no longer touch sprites. The sprite restore moves into `ResetFactory`: each platform gets the base platform sprite there, and each background piece gets `@base`'s sprite there. `ResetFactory` then no longer calls `backgroundManager.Reset()` at all. I still need to check whether the background positions get reset somewhere else on restart. I also need to check how `themes.Change` sets the base sprites, since my loops run after it and copy those sprites outward. A test should confirm that a platform's sprite survives a `PlaceOnTop` call, and that after `ResetFactory` every platform and piece matches its base sprite.